Several tests repeat the same long line that points all five chip pictures at the shipped white chip image. The copies can drift apart and clutter each test. I want that setup written once and shared, so the tests stay short and consistent.

Today the clock test and two screen tests each set Chip1Pic to the shipped "White_chipsm.jpg" and then copy it into Chip2Pic through Chip5Pic before building a form that draws the chip rows. The line is identical in each place, so the obvious move is a small Sub in the Helpers module. It sits next to Shipped, which already resolves the path into src/Data, and every test calls it in place of the inline line. I keep the behaviour exactly as it is: all five rows point at one picture, and it is resolved through Shipped.

I could have made it take the picture name or set values as well. But the values differ per test, for example Chip1Value and Chip5Value in the clock test, so I leave those inline. No new test is needed. The existing tests should keep passing unchanged. The helper only reassigns globals, so it carries the same shared-state caveats those tests already have.